The small command classes in HomeTabInfoHelpers, used for showing a popup view model, switching to a tab page, invoking a contents callback and checking whether a tab can be navigated to, have no constructors. Callers must build them by setting public fields one at a time, which lets a half-initialised command slip through. Each should be created in one step with everything it needs.

Today ShowPopupForVm, SwitchToTabPage, InvokeContentsAction and CanNavigateToTab declare public fields and an Invoke override but no constructor: the HomeViewModel in the oddly named @this field, plus a vmKey, tabkey or Callback. Whoever creates one probably uses an object initializer or assigns fields afterwards. Nothing forces both values to be set, so an Invoke could run with a null @this or a missing key. The InvokeContentsAction comment already warns about using the view model before construction finishes, so partial setup is a real risk. I'll add an internal constructor to each class that takes exactly its two fields and assigns them. I'm leaving the fields public, so existing readers and Invoke bodies stay unchanged. That keeps the change small, compared with rewriting them as readonly or as properties.

Other files that build these commands, probably in HomeViewModel or its tab setup, will need to call the new constructors. If those classes lose their implicit parameterless constructor, any object-initializer call site stops compiling until it is updated. A test should build each command through its constructor, check that both fields hold the values passed in, and check that Invoke and CanNavigateToTab still behave as before for a known tab key.